The test of daily window planning at AutoPlan sits idle through more of each hour than it needs to. It should skip only the minutes in which its timing assumption really fails, so it waits less while still checking the same behaviour.

PlansTheWindowsAtStartAndAgainDailyAtAutoPlan sets AutoPlan to the current hour and one minute back, starts the analyzer, and relies on the table timer firing 53 s after the start. That firing has to land in the same hour, after the AutoPlan minute. Before it begins, the test sleeps in one-second steps while the minute is 0 or 58 and above. Minute 0 has to be skipped because the minute minus one would be -1. The upper bound is stricter than it needs to be. If the test starts in minute 58, even at its last second, the timer fires 53 s later. That lands within minute 59 of the same hour, and still after AutoPlan at minute 57.

So I narrow the guard to skip only minutes 0 and 59. In minute 59, the 53 s firing can cross into the next hour and break the expectation. I keep the one-second polling and leave the assertion as it is. The margin left in minute 58 is only a few seconds between the firing of the timer and the end of the hour. That is probably enough, but it depends on how quickly WriteIni and StartAnalyzer return.